The diagnostics plot's row of analysis-result checkboxes can overlap each other, which shows up clearly when the window uses a wide margin such as 20, and the labels become hard to read or click. Separately, the diagnostics and crank-angle plots ignore the horizontal position they are given and always sit at the fixed margin, so a host cannot place them where it wants. Both views should lay out their selection boxes without overlap and put their plots at the requested position, so the analyzer's panes line up correctly inside whatever window hosts them.

In the diagnostics plot, the loop that builds the selection boxes calls CreateCheckBox with checkBoxArray[i], and that method assigns a brand-new CheckBox to its parameter. The parameter is passed by value, so the new instance ends up in the group box while the array slot keeps the unparented instance from the constructor. The loop then advances xLoc, or yLoc on the second row, by checkBoxArray[i].Width + margin, which is the width of the wrong object. The step therefore probably does not match the width of the box that is actually on screen, and neighbouring boxes can run into each other. The doc comment even describes this as intended and steers ResizePlotArea away from the array.

The smallest fix is to pass the slot by ref. Then the new instance lands in checkBoxArray[i], and the width read straight afterward belongs to the box that was just placed. I could instead have CreateCheckBox return the box, or measure the last control in the group. But ref keeps every call site the same shape and makes the array hold the live controls, which anything else that reads it would expect. All four branches need the change, including the two second-row branches that use yLoc as their horizontal counter. The doc comment also needs rewording so it stops claiming that the array holds the old instance.

The second problem is in ResizePlotArea. It hands MARGIN to plotCollection.ScalePlotCollection as the x position instead of XLoc. The crank-angle plot's scaling does the same thing when it passes MARGIN to each pane's ScaleGraph. Both places should pass XLoc, so the caller's position comes through unchanged while YLoc and the heights stay as they are. Other callers that relied on the fixed MARGIN placement still need a look, to confirm they pass the intended XLoc.

Tests should pin down both behaviours on a window the test owns. First, build a DiagnosticsPlot with a margin of 20 and collect the bounds of the checkboxes in checkBoxGroup. There should be ten of them, and no two should intersect. Second, create a CrankDomainPlot, call UpdatePlotArea with an x of 300 and a y of 50, and check that the pressure pane's Location is exactly (300, 50).